Several identifiers across the WPF controls are misspelled. Examples are a local query variable in the WebView2 download handler, the pane items control, cursor and volume fields, a play button handler, and toolkit style keys. These make the code harder to read and search. They should be spelled correctly, with behavior unchanged.

In CoreWebView2_DownloadStarting, the query string from the download URI sits in a local named sQuerry. That name is both misspelled and Hungarian-prefixed. The code then cuts out everything after "fileId=" to build strFileId. I'm renaming the local to query and leaving the Substring/IndexOf logic exactly as it is. One thing the rename doesn't touch: if "fileId=" is missing, IndexOf returns -1 and the substring starts at 6. This is purely a naming cleanup, so I won't fix that here.

The same spelling sweep covers other files. icPains becomes icPanes, cusorIdx becomes cursorIdx, m_nResolutionMum becomes m_nResolutionNum, _prevVolumn becomes _prevVolume, and btnPalyTTS_Click becomes btnPlayTTS_Click. Some style keys change too, such as ibHightlightAnnot and the ib…Properteis keys. Element names, handlers and resource keys are probably referenced from XAML, so the matching XAML names, Click attributes and resource dictionary keys need checking and updating together. A mismatched resource key would silently return a null Style. A test or manual check should confirm that the pane buttons appear, TTS playback starts, and the toolkit popup items keep their styles.